English number abbreviations are wrong. K, M, B and T should each mean a step of 1000, but the first step is taken at 10,000, so 123456 shows as "12K3456". English output, both the string and the digit/suffix array form, should group by thousands throughout.

In the English branch of Tani, the first step divides t by 10000 and keeps tOld % 10000 as the trailing group, then appends taniEN[0] ("K"). That step is the Japanese 万 grouping, but it is labelled with the English thousand suffix. So 50000 becomes "5K" and 123456 becomes "12K3456". The loop that follows already divides by 1000, so the only fix needed is the first step: divide by 1000, compare against 1000 and take the remainder modulo 1000. TaniA has the same 10000 first step and needs the same change, or the two will disagree. The loop and taniJP stay as they are. I also need to update the taniEN doc comment and the inline examples, which describe the old grouping.

The tests should pin several cases. 10000 gives "10K", with an empty remainder because "0" is dropped. 123456 gives "123K456". 12345678 gives "12M345K". 1234567890123 gives "1T234B". 9876.5 should still give "9876"; I should check that the small-number path before this step still returns that. TaniA should give [6,5,4,10,3,2,1] for 123456 and [10,6,5,4,11,3,2,1] for 123456789. The Japanese assertions should stay unchanged.